The repair and review statistics queries that build chart data still wrap every date column in an explicit `DateTime?` conversion before calling `SqlFunctions.DatePart`. Comments also explain those conversions as required by the DatePart signature. The damage and planned-review dates are probably nullable now, so the conversions are redundant noise and the comments no longer match the code. I want every weekly, daily, monthly and yearly grouping to take the date columns as they are. The grouping should still run in SQL Server and produce the same chart categories and sums, and the comments should describe only what is still true.

Every chart query follows the same pattern. It filters `Rapairs` or `Reviews` by the machine ID list, using exclusive bounds on `DateOfDamage` or `PlannedDateOfReview`. It then groups by `SqlFunctions.DatePart` with "week", "dy", "month" or "yyyy", plus the machine name, and projects into `ChartModel` with a category string and a summed cost. Each date argument is cast to `System.DateTime?` or `DateTime?`. One comment says this is because DatePart takes `DateTime?`, and a second comment gives the same justification. With a non-nullable `DateTime`, that cast is probably what selects the right DatePart overload. If the entity date properties are already `DateTime?`, as I expect they now are, the cast does nothing and the comment explains a constraint that no longer applies. I still need to confirm the property types on the entities before dropping the casts.

I'm removing the casts and passing the properties straight to DatePart in every grouping in every statistics service. I'm not adding a helper that wraps the DatePart call. The expressions have to stay translatable by Entity Framework, and a plain property access inside `GroupBy` is the simplest form that keeps the grouping in SQL Server. I'm also cutting the two comments down to the parts that remain accurate: that grouping happens in SQL Server, and that grouping is by machine name, so machines sharing a name are summed together. Changing types, field names such as the `WeekOfYear` key used for months, or the exclusive date bounds is outside this task.

Nullability affects the edge cases. Because the properties are now nullable, the comparisons against `startDate` and `endDate` are lifted, and a row with a null date probably fails both and drops out in the `Where`. That means no null keys should reach `GroupBy`. The category strings built with `String.Concat` from the `DatePart` results should therefore look the same as before. Week numbering still depends on SQL Server settings, and that does not change here.

Beyond these services, I need to search the whole project for any remaining `(DateTime?)` casts on these two properties, and for code that reads `DateOfDamage` or `PlannedDateOfReview` as non-nullable. That code needs `.Value` or a null check. A test should run the weekly, monthly and yearly repair queries against a seeded database. It should check the "year/period" categories and the summed `OverallCost`, and confirm that a row dated exactly on a bound is excluded. It should also confirm that a row with a null date contributes nothing and causes no failure.